Extracting the video key from a link only works when "v" is the first query parameter. Links like "watch?feature=share&v=ab" yield an empty key, and an "&" earlier in the URL than "?v=" breaks the cut. The key should be found wherever "v" sits in the query, ending at the next "&".

Right now GetVideoKey looks only for the last "?v=" and takes endIndex from the first "&" anywhere in the trimmed string. So a URL where "v" follows another parameter ("?a=1&v=ab") has no "?v=" and returns an empty result. Because the "&" search also starts at position 0, an "&" before "?v=" puts endIndex ahead of startIndex, and the substring length goes negative. My fix keeps "?v=" as the first choice and falls back to the last "&v=" only when "?v=" is missing. I also move the "&" search inside the found branch and start it at startIndex + 3, so the end is always after the value begins. Both markers are three characters long, so the existing offset of 3 and its comment still hold. The doc comment needs rewording to match.

Tests should cover "x?v=ab&t=1" giving "ab", "x?a=1&v=ab&t=2" giving "ab", and "x?a=1&v=ab" with no trailing "&". That last one relies on the endIndex == -1 path, which I still need to check. Also test a URL with an "&" before "?v=", plus null, empty, and no-marker inputs keeping their current results.